Two start-up problems need fixing. A save that lists a car no longer in the game breaks loading, and the selected car should stay selected. The garage should also show the selected car even when its name was asked for before any car was standing.

At load, PersistentValues builds userAvailableCars from purchasedCars by index and calls configureCar(i), which relies on index i meaning the same car in both lists. Resources.Load returns null for a car that has been removed, so a null entry ends up in the list. I can't just skip that entry, because the two lists would then fall out of step. My plan is to remove the stale entry from purchasedCars and step back the loop index. When the dropped car sits before _userSelectedCarIndex, I decrement that index so the selection still points at the same car. A test saves three cars, selects the third, renames the first to a missing one and restarts. It should expect Hatch and Coupe to remain, with Coupe still selected.

In SpawnerRotation, the check that skips re-spawning compares only lastSpawnedCar. showCarByName can record a name while no car is standing, and the garage spot then stays empty. I'll also require _showingCar to be non-null before skipping. A test calls showCarByName first, then goes to the main menu and checks that the car is showing.